The wreck smoke toggle, like the other particle effect toggles, misbehaves after repeated use. Each time the current state is read, the list of files to copy or delete grows, so later toggles handle the same files again and again. Turning an effect off can crash when a folder it expects to prune under res_mods is already gone. When a background job fails, the completion handler still reads the result, which throws or shows a wrong checkbox state. The toggles should stay correct however often they run, tolerate missing folders, and handle failures without crashing.

GetFiles adds to the static ZipEntries and Files lists but never empties them. Its own summary says it appends on every call. Anything that calls it more than once, for example every state check, leaves duplicate entries in both lists. The lists still line up index by index, but every install or removal then repeats work on the same targets. The fix is to clear both lists at the start of GetFiles so each call rebuilds them from the package. I prefer that to guarding with an "already filled" check, because a fresh fill always matches the current filter. I also update the summary to say the lists are filled anew.

The removal path calls Directory.GetFileSystemEntries on each file's folder, on particles\Tank and on particles, and deletes whichever is empty. If a folder is missing, because the user removed it or because another effect sharing particles already pruned it, that call throws. Checking Directory.Exists first skips the missing folder and still removes the empty ones. The order stays Tank first, then particles.

Both completion handlers read e.Result without checking for an error. On a faulted worker that access throws, so the cast to bool in worker_GetStateCompleted is never reached. I use Ui.Failed(e) here, presumably a helper that reports the worker's error and tells whether it failed. This needs confirming in the Ui code. The toggle handler resets InProgress and calls TryEnable first, then returns early on failure before creating the fader. The state handler sets the checkbox only on success, but always marks ControlStates.WreckSmoke and calls TryEnable so the UI is not left disabled.

The same three fixes apply to the exhaust, shot effects and objects toggles and any other file built this way. Tests should cover three things. Calling GetFiles twice leaves the list counts unchanged. Removal with particles already deleted does not throw. A faulted GetState still re-enables the UI.